The building-upgrade and build flows across the stronghold code use inconsistent, misleading names for the same steps. The pay-for-build step is variously called CheckMarketplaceLevel, UpgradeMaterials, cgy or _WaitForSpawnSlot. The affordability check is called HasReachedMaxAmount, HasResources, cgv or _HasRoomForWalls, and the carpenters-busy message goes through several different GUI calls. The upgrade button should use the same clearly named payment, affordability and HUD-message calls as the other flows, so readers can follow the logic.

In the upgrade coroutine of UpgradeButton, when canBeUpgraded is true, the code yields on BuildingManager.Instance.CheckMarketplaceLevel for the next level. It then gates on HasReachedMaxAmount before checking carpenters. If no carpenter is free it calls ShowHint with "Stronghold_Carpenters_Busy", opens the not-enough-carpenters dialog, and waits for it to close. Afterwards it bails out if the upgrade is no longer possible or HasReachedMaxAmount is false, and otherwise calls BeginUpgrading. The names hide what is happening. The coroutine is really the pay step. The boolean is really "can the player afford this level", and the code is sensible only under that reading, since "has reached max amount" would make the gate read backwards. Meanwhile UpgradeBuildingButton, StartUpgrade, BuildBuildingButton and BuildingWallCorner each call these same steps by different names.

I'm switching this file to TryPayForBuild, CanAfford and PlayHudAnimation. These are the names the other callers and BuildingManager are converging on. Renaming the calls keeps the control flow intact: same order, same level argument (Level + 1), same dialog wait loop, same early exit before BeginUpgrading. I'm not restructuring or merging the duplicated upgrade coroutines, because that would broaden a rename into a behaviour change. The remaining callers of the old names in files I'm not editing still need a look, so nothing references removed members. A test should pin that an unaffordable upgrade never reaches BeginUpgrading, and that a busy carpenter still triggers the HUD message and the dialog.